The graph view control no longer builds against the shared definitions it depends on. The plot scale type, line graph type, Q-factor and log message level enums it uses have been renamed or consolidated elsewhere in the solution, and the misspelled "logorithmic" graph type is being corrected. The control still refers to the old member names and to a namespace import that no longer fits. It needs to build again with the current names, and its behaviour must stay the same: the default linear scale, log-X handling, fixed-point scaling and layout logging.

Today the control uses the older names throughout. The backing field for LineGraphPlotScaleType starts as PLOT_SCALE_TYPE.LINEAR, and the Y-value conversion switch has a case on that member. The range-width helper, the infinity skip in the range-start logic, the point-building path that stores log10 of X, and the X-axis labelling all test against LINE_GRAPH_TYPE.X_LOGORITHMIC_SCALED. The fixed-point guard compares m_qFactor to QFACTOR.F_NONE. The two layout messages written around UpdateLayout use LogMsgTypes.Trace. The file also imports obviro.mm.avt.UtilityLib.General, presumably for some of these types.

The cause is a solution-wide rename rather than a bug in this control. Other graph views, plugins and a utility library are moving from LogMsgTypes.Info and Trace to Information, and the other graph views gain an import of obviro.mm.avt.GenericControls.GraphView. That suggests the graph enums now live in this control's own namespace, so the General import is probably no longer needed here. I still need to confirm that nothing else in this file relies on it. The misspelling is being fixed to X_LOGARITHMIC_SCALED, linear becomes Y_LINEAR to match the Y_MUL_10LOG10 style, and the "none" Q-factor becomes QFACTOR.NONE.

I will move every reference over to the new names instead of adding aliases or obsolete members that keep the old spellings alive. Two spellings of the same graph type would let the misspelled one creep back, and an alias enum member would also show up in switch statements and produce confusing duplicate cases. The rename is mechanical. Each old member maps one-to-one to a new one, so the conditions and switch arms keep their current meaning. The "logorithmic" wording inside the comment near the X-axis labelling is only text, and I can leave it.

The logging level is the one place where behaviour can shift. Trace is probably gone, and Information is the level the rest of the solution is converging on. The two layout messages fire only when the control forces a layout pass before computing a bucket size, which would otherwise divide by zero. They may therefore show up under a default log filter where before they did not. That seems acceptable for a rare path, but I should check the logger's filtering so these messages do not flood the output.

The edge cases are the paths these names guard. Custom data must still default to linear Y scaling. The log-X path must still skip a first key of negative infinity by advancing m_curLineGraphXMinSample once. The Q-factor guard must still skip scaling when the factor is none or the plot scale type is NONE. The range width for the log-X type must still use the line-graph sample bounds, not the PCM ones. I also need to find any remaining uses of the old names elsewhere in this file, as well as callers in other projects that set LineGraphPlotScaleType or the line graph type by the old names. XAML or configuration that stores these enum names as strings would break without any compiler error.

Tests should pin down the following. A fresh control reports Y_LINEAR as its plot scale type. With a Q15 factor and a linear scale, an input of 16384 converts to 0.5, and with QFACTOR.NONE the value passes through unchanged. A log-X plot whose first X is zero skips the infinite point when setting the range start. The visible range width for the log-X type equals the difference between the line-graph max and min samples. Beyond that, a clean build of every project that references these enums is the main check.